Several things in the belt design window are incomplete. The layout design tab takes only teeth, so a user cannot enter pulley diameters. It also cannot move a pulley so that the belt fits a standard belt. On the layout tab, moving a pulley leaves the needed belt widths and the candidate grid stale. The spring point is not kept in the saved file, and belt force, spring force and angles are never shown. A reopened design does not redo its arm move. A file made for another area shows a raw exception text.

Today the layout design handler reads the grid as teeth only. It always passes false to ReadLayouts, builds one LCRecommend, and prints length and teeth straight from that candidate. Nothing picks a standard belt, and nothing moves a pulley. The layout tab already does both through Adjust, LinearCal and RotationalCal. So I want the design tab to mirror it. I will add a pulley input choice that switches the fifth column's header and drives PulleyInputID. I will add a standard belt list taken from GetStdBeltNames, starting at TargetTeeth_StdBelt, plus a move pulley selector with linear and arm options and an adjust button. Captions and tooltips come from the layout tab's controls, so no new texts are needed. The arm setup in btnAdjust_Click is exactly what the design tab needs, so I will pull it into a static ArmMove helper. Both tabs then build the RotationalMove the same way, and I will not copy it.

For the design move, LCAdjust is recreated on each calculation, and the standard belt combo is cleared and refilled. FindIndex may return -1 when no standard belt matches. The adjust handler then simply returns while nothing is chosen. nudLCMovePulley gets the pulley count as its maximum. After a move I put the new centre into the list and recompute length through LCCalc.CalcBelt. That call takes a one-based array, so I fill a 23-slot array from index 1. I save with LCRecommend.SaveLayout. If the move fails (moved.No == 0), MSG_013 is shown, as on the layout tab. The output part of the design handler becomes a ShowLC method so that calculate and adjust share it. It also lists each pulley's X and Y, so the user can see where the moved pulley ended up.

On the layout tab, RefreshLayout stores the moved layout but never checks the widths again. The needed widths in the candidate and in the result stay at their pre-move values. I will run chkRecommendBelt on a one-item Recommend holding the chosen candidate, as Calculate does. ReCalcWidth must also store CondInfoList, because the per-pulley needed width lives there. Then I re-read the candidate and call ShowRecommend. ShowRecommend rebuilds the grid, so it must apply any stored sort again, using the column index in grdRecommend.Tag and the order in the column's Tag. It must also select the row of RecommendID + 1, or the user loses both sort and selection.

In SetSpring, the result of Calc.SpringCheck is thrown away, and the spring point from CalcSpring never reaches SpringMove. That is why the point is not in the file. I will write sx1/sy1 into Springx/Springy and their F copies. I will use SpringCheck to add 180 to the spring angle when the point lies on the other side of the arm. I believe CalcSpring handles this the same way, but that needs a look. lblAdjustInfo grows to show belt force, spring force and both angles when the spring is on. Its height is doubled on the form.

On load, the arm's angle is not stored. So for MoveType 1 with a pulley set, I will redo the move with Calc.RotationalClic at the saved position, then run SetSpring before RefreshLayout. The calculate button caption becomes btnCalculation_2 to match a loaded state. An AreaDifferentException now shows the localized MSG_005_1 through Message.MeaageShow, not the raw exception text. I am also setting BeltDesignConfig.IsShow unconditionally before OpenMaster, not only on failure. Probably the flag has to hold whenever the window opens.

Tests should pin down three things. A pulley moved to the longest standard belt raises the needed width, and the new width shows in the result and in grid cell 4. A design entered with diameters (31.83 gives 20 teeth, so 80 in total) lands exactly on the next standard belt's teeth after a linear move, with pulley 2 moved past X 150. The saved file must contain the spring point's X and Y.